The template and list tables (plantillas, listas, lista_numeros) are still plain DataTables that build their columns with one Columns.Add call after another. The other datasets are moving to one typed table base, and these three should match them. They should keep their names, columns and column types, and gain the same shape as the rest, such as a Count of rows, so callers can treat every dataset table the same way.

Today each of the three classes inherits DataTable, passes its name to the base constructor and then adds its columns one at a time. plantillasDataTable takes its name as a parameter, while listasDataTable and lista_numerosDataTable hard-code "listas" and "lista_numeros". DsMensajes already has a TypedTable(Of TRow) base built on TypedTableBase. It takes the table name and a flat array of name, type pairs, adds the columns in order stepping by two, and exposes Count. That base is nested inside DsMensajes, so ds_plantillas cannot use it yet. It has to be lifted to a level every dataset can reach, along with the shared column arrays the message tables use.

I give these tables TypedTable(Of DataRow) and pass their columns inline. No other table shares these exact columns, so a shared entry would add an indirection for nothing. The pairs must stay in the same order, each name followed by its type, and the array must have an even length, or the loop would index past its end. The name handling stays as it is: a parameter for plantillas, literals for the other two. A test should check, for each table, its name, its column names, types and order, that Count follows Rows.Count, and that NewRow still gives a usable DataRow through NewRowFromBuilder.